The tilt-driven movement scales the acceleration reading in place to get this frame's offset. So `acc` no longer holds the clamped tilt once the offset is worked out. Anything that reads `acc` later, or next frame if it keeps state, gets a value shrunk by `Time.deltaTime * scale`. `acc` should keep the real tilt reading.

Right now `acc` is normalized when its squared magnitude is over 1, then multiplied by `Time.deltaTime * scale` in place. That scaled vector feeds the x and y offsets and the `acc.magnitude>0` check that decides whether to add `transform.localPosition` and clamp x to ±rangeX/2. The frame's movement is correct. The side effect is that `acc` is left holding a tiny per-frame delta instead of the tilt. If `acc` is a field, which needs a look, it probably feeds a filter or other readers across frames. Then the scaling compounds or corrupts that state.

I'll compute the scaled value into a separate local, `tilt`, and use it for the x/y offsets and the magnitude check. `acc` stays as the clamped reading. The gate behaves the same: `tilt` is zero exactly when the old scaled `acc` was, for example when deltaTime or scale is zero. A test should pin two things for a fixed input. `acc` is unchanged after the update apart from normalization. The resulting `dir` matches the current behavior.